The limited text box only knows two modes, any text or a decimal number, so there is no way to stop people typing characters that a field cannot accept. A save-file-name field, for example, lets users type \ / : * ? " < > |, and the name then fails later. The box should accept a per-field list of characters to refuse, or a list of the only characters allowed.

Today OnPreviewTextInput only acts when TextInputType is Double. It builds the would-be text from Text, the selection and e.Text and refuses the input if that text is not a decimal number. Otherwise every character gets through. I want a string property, RegexValue, defaulting to empty, that is checked first for either input type. Despite the name, I use a plain character list rather than a real regex: a leading "^" means refuse the listed characters, and no "^" means allow only them. That reads like a regex character class and covers the file-name case without compiling patterns on every keystroke. I put the check in a public static IsAllowedText(text, list) so it can be tested without a control. A simple CLR property is enough for values set once in XAML, but it cannot be data-bound. If binding is needed later it would have to become a dependency property.

Edge cases: an empty list or empty text allows everything. A lone "^" refuses nothing. A "^" cannot be the first allowed character in allow mode, because it would switch to refuse mode. Pasted text probably bypasses OnPreviewTextInput, so that still needs a look. Tests should cover refuse mode, allow mode, multi-character input where one character fails, and the empty cases.